When an element is removed from or replaced in a composite, the wrapper cache should drop that element only if its native handle no longer appears anywhere in the composite. Today the check may not match by native handle, so the cache can keep stale wrappers or drop live ones.

After a native composite call succeeds, the code decides whether to evict `itemPtr.Handle` from `_elementCache` by calling `Contains(itemPtr)`. The comment above the check says elements are tracked by native handle to emulate value types. `Contains` works on the wrapper object, though, and probably compares wrappers or goes through the indexer and cache rather than comparing raw pointers. So its answer may not match the handle that the cache is keyed on. Then the eviction decision is wrong, and it might even repopulate the cache during the check.

I'll add a private `ContainsHandle(IntPtr)` that loops from 0 to `Count`. For each index it calls `CVCoreLib.CompositeGetAt`, throws through `CvbException.FromCvbResult` on a negative result, and compares the returned pointer to the handle. No wrappers are created and the cache is not touched. The eviction site then calls it with `itemPtr.Handle`. The duplicate-handles note still applies, because this is a presence check, not a count. A test should remove an element, assert its handle is gone from the cache, and check that the other cached elements survive.